Two problems in the ad player. The tracking request it builds opens an XMLHttpRequest but never sends it, so the tracking URL is never hit. A banner created with nothing subscribed, or without a canvas item, breaks during playback, rewind, or render-mode calls. Tracking should actually go out, and an unconfigured banner should play, hide and switch render modes quietly.

The JavaScript template that fires tracking creates an XMLHttpRequest, sets withCredentials, and calls open with false as the async argument. It then stops and never calls send, so nothing goes over the wire. Banner playback has its own trouble. The quartile and impression paths call statEventReached directly, and the rewind branch calls onCompletion directly. With no subscribers those calls probably throw. GetRenderMode and SetRenderMode index items["canvas"], which throws when the key is missing. I'm rerouting the stat calls through SendStatEvent instead of null-checking each call site. I'm guarding onCompletion inline, checking ContainsKey before the null test, and letting GetStatEvents accept null settings.

The tests should pin both behaviours. For the audio request, I capture Console.Out around Ask("full") and assert the output contains "request.send ()". For the banner, I build a bare Banner with no handlers and check that GetRenderMode falls back to ScreenSpaceCamera. I then play it and run the engine past the end, and expect the rewind item to end up inactive. Finally HideBanner and SetRenderMode(WorldSpace) must not throw. I restore the console writer right after the call so later output isn't swallowed.